When a Romaneio volume label is scanned for an equipment that is already loaded on a trip, the back-end refuses it. The free slot still ends up showing that equipment in the grid anyway. A refused scan should leave the slot empty and available for a later scan.

In the base-item branch of the scan handler, I look up the matching item_viagemativo and then copy Query_itemBase.codigo and numero_serie into its equipamento and serie. That copy happens before building ViagemAtivoBaseAlterarAPI and calling the back-end. The existing comment admits this: when the call fails, the row still shows the equipment. So if the back-end refuses the scan with "Este item já foi embarcado!", the grid shows the same code on two slots. The second slot also probably counts as filled when the next scan looks for a free row.

The equipment branch already fills the row only after the API succeeds, so I'll make this branch match it. I'll move the two assignments to just after valorPreenchido = true, before grid_resumo.Refresh(). This way a failure path that returns early never touches the row. I'll also rewrite the comment to say this.

A test should load the equipment on the first slot and then scan its label through the Romaneio. It should assert that the refusal message appears and that exactly one grid row contains the code.